When this 3D viewport control is taken out of the visual tree, it is never released. Its per-frame camera and keyboard polling keeps running after removal. The control should stop its per-frame work once it is removed, so it can be collected, and resume when it is shown again.

Today the constructor subscribes CompositionTarget_Rendering to the static CompositionTarget.Rendering event once, outside the designer, and never unsubscribes. A static event holds its handler's target, so every control instance stays reachable for the life of the application. Each one also keeps polling the camera and keyboard every frame, even after it has left the tree. I am tying the subscription to the control's lifetime by subscribing in Loaded and unsubscribing in Unloaded, and I leave the designer check as it is. Unsubscribing in a finalizer or in Dispose would not help, because the static event keeps the object alive, and a WPF control has no natural Dispose point.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched back. So I remove the handler before adding it again to avoid running it twice per frame. Removing a delegate built fresh with new EventHandler still works, because delegates compare by method and target. A test should check that repeated Loaded/Unloaded cycles leave exactly one or zero subscriptions, and that an unloaded control can be garbage collected.